The parameter file service can only write a device's whole parameter set. It cannot write the values of one axis of a multi-axis device, it cannot be told how a file should be written, and it cannot say whether a device has one axis or several. Callers need these to save per-axis parameter files.

Today the service interface offers one way to write: a writer, a file, a device and the parameter values. It has no idea of axes or write modes. Callers that handle multi-axis devices need to say which axis a file belongs to, with 0 for the whole device, 1 for axis A and 2 for axis B. They also need to pass a ParameterSetWriteMode, and first they must ask whether the device has one axis or several. I am adding a second WriteParameterFile overload that takes axis and writeMode, plus GetAxesDeviceType returning AxesDeviceType. I am not changing the existing signature, because current callers and implementations keep working that way.

In the implementation, the plain format holds one set of values per file. The new overload therefore just delegates to the old one and ignores axis and mode. GetAxesDeviceType asks the IResetError service for the axis count. It returns MultiAxes only when that service exists and reports more than one axis. Tests should cover a missing service and a one-axis device, both giving SingleAxis. Other implementers of the interface probably also need the new members, and that still needs a look.